The fill operation in the animation design code records per-vertex smooth-group state before it changes topology, and it clears that record on every exit path. Each of those record and clear loops names its loop variable `arrayList`. That name only restates the type and says nothing about what each element of `componentLists` holds. The method is long and has many early returns, so readers have to keep working out what is being recorded and cleared. I want these loops to use a descriptive name, with no change in behaviour, in line with the renaming being done elsewhere in the project.

The method first walks `componentLists` and calls `BaseComponent.RecordVertexSmoothGroupInfoRecord` on each entry. A comment above it says that every exit path clears the record again. The same loop with `BaseComponent.ClearVertexSmoothGroupInfoRecord` appears in many places. It runs on each refusal when `outerVertex` turns out null. It runs on each guard where a curve point component or `curveParameter` comes out infinite or NaN, including the ones driven by `sideRatio`, `secondRatios[x]` and `firstRatios[w]`. It runs on the main return of `succeeded`, and on the tail path reached when no grid was built for the corner layout. In every copy the loop variable is `ArrayList arrayList`.

Nothing is broken here. The need is readability. `arrayList` repeats the declared type and gives no hint that each item is the list of components for one character. That matters because the method's correctness depends on record and clear being paired on every path. When someone scans an early return, a meaningful name makes it obvious that the cleanup touches the same per-character groups that were recorded at the start. The same kind of cleanup is going on in nearby code: `arrayList` becomes `positionSources`, `num` becomes `pointCount` or `triangleCount`, and `num1`/`num2` become `selectedAtVertA`/`selectedAtVertB`. I'll follow that pattern and call the loop variable `characterComponents`.

I could instead fold the repeated clear loop into a small helper, or restructure the method around a try/finally so the clear happens once. The code's structure points that way, since the same three lines are copied at every exit. I'm not doing that here. Pulling the cleanup together would change control flow, and most exits also have their own `createKey == true` handling right after the loop, which I'd have to reason about separately. A pure rename keeps the work mechanical and easy to review. Centralising cleanup can be a later, separate change.

The rename has to cover every occurrence consistently. That means the recording loop, each `outerVertex == null` refusal, each NaN/infinity guard, the success return and the final fall-through. If I miss one, I'm left with a mix of names, and the consistency is the point of the change. The variable only lives inside each `foreach`, so the separate loops don't collide with each other. I should still confirm the method doesn't already declare a local with that name, because C# rejects a nested local that reuses an enclosing local's name. The element type stays `ArrayList`, and `componentLists` itself is untouched.

No other files need to change for this. The loop variable is local, and the `BaseComponent` methods keep their signatures. Callers of the fill method see no difference.

For testing, behaviour must be identical, so existing tests of the fill should pass unchanged. If there is coverage of a failure path, it's worth confirming that smooth-group records are still cleared afterwards, for example by triggering the `outerVertex == null` refusal and checking that no stale record remains on the components. The success path should likewise leave no record behind. A clean build also confirms that no stray reference to the old name survived.